The marked-value popup still configures its numeric fields with the old, loosely named percent-handling options, while the shared percent-handling setting has been reworked into clear "allow or disallow percent, and which is the default" choices. The popup should use the same meaning as the delimiter popup: the percentile fields take percent entry, defaulting to percent, and the mean delta field rejects percent.

In the popup's setup, PalTextMeanDelta is configured with TextManagerPercentSupport.TrailingSymbol (bounds 0 to 10). PalTextPercentile1 and PalTextPercentile2 use TextManagerPercentSupport.Always (bounds 0 to 1). The enum is being reorganised around whether percent input is allowed and whether a bare number is read as a percent, so these old members no longer say what they mean. Sibling code maps PercentConvert to AllowPercentDefaultPercent, None to DisallowPercent, and AllowPercentEntry to AllowPercentDefaultNonPercent. I follow the same mapping here. The percentile fields hold fractions from 0 to 1, and the comment ties them to the division by 100 in SetState, so AllowPercentDefaultPercent fits and matches PalDistDelimiterPopupControl's percentile fields. The mean delta is a plain magnitude, so DisallowPercent is the honest choice. Carrying over a "trailing symbol" notion would keep a meaning the new enum has dropped.

Only the percent argument changes. Bounds, the two Boolean flags, the NaN arguments and the integer config for PalTextNumMarkedCurves stay as they are. Other call sites of the old members probably need the same update, so I'll search the project for any left behind. A test should check four things. A percentile entry of "50%" and a bare "50" both give 0.5. Values outside 0 to 1 are rejected. A percent entry in the mean delta field is rejected, while 0 to 10 still works.